The library only builds with the XLS export format included. We want to be able to compile it without the spreadsheet format, so that builds which don't need it can leave it out. The property editors must still compile and behave the same for the other export formats.

This property editor's EditValue branches on the type of context.Instance. One branch handles XlsSheet and compares the value against its ExportedFields. That branch names an XLS type directly, so the file won't compile once the XLS sources are left out. The file also has a using for ZalleVia.QExport.Properties, which is probably unused here and can go.

I'll wrap the whole XlsSheet else-if branch in #if XLS. That way, in a build without XLS, the if/else chain ends cleanly at the previous branch. The trailing comment already says the value comes back unchanged for any other instance type. I'm not adding a runtime check, because the type itself won't exist to check against. The same conditional pattern is being applied to the designer verbs, the format owner test and the ListView helpers in other files. The XLS using near the top still has to compile, so the namespace probably needs a look.

A test should cover two things. With XLS defined, editing an XlsSheet's ExportedFields behaves exactly as it does now. Without XLS, the project builds and the editor still handles the non-XLS branches.